The bin-selection user controls use throwaway local names: `x` for the quantity already selected, `tou` for the IV00112 bin record, and `svs` for the new grid row. These make the selection and row-building code hard to follow. Rename them to say what they hold, with no change in behaviour.

The method that looks up BOM50255 by work order, component WIP sequence and parent item fills mBOM50255. If anything is found, it returns the Quantity of the first record and also sets mFirstBin from it. Otherwise it returns 0. The local holding that value is called `x`, which says nothing about its meaning. The value is the quantity already selected for this component, so I'm naming it `qtySelected`, matching the QtySelected column it probably feeds. The bin-listing loop in the related control has the same problem. `tou` is an IV00112 record and `svs` is a NonSerialLotsRow, so they become `iv00112` and `newRow`.

These are purely local renames. The queries, the free-quantity formula (Quantity minus Atyalloc), the listing condition and the mFirstBin assignment all stay as they are. Every use of each local has to be renamed or the code won't compile, so a build is the main check. A test could still pin down two cases: a missing BOM50255 record returns 0, and a present one returns its Quantity.